Scatter charts in the XLSX export do not reliably come out with the look each series asks for. Line and Spline series should differ only in smoothing, Scatter series should show circle markers with no fill, and any other type should get only its title. Exported workbooks need to show these per-series styles when opened, so the charts match what users chose.

Right now the chart loop casts the result of data1.AddSeries to the concrete nested type XSSFScatterChartData<double, double>.Series. SetSeriesInfo then sets the title and, by series type, the smoothing and marker settings on that object. After the loop, chart.Plot(data1, bottomAxis, leftAxis) writes the chart. The styling probably gets lost because Plot builds the chart's series from the data object and does not carry over the settings made through the concrete class. Tying the code to the library's nested implementation type is also brittle. I will switch both the cast and the SetSeriesInfo parameter to IScatterChartSeries<double, double>. Then, after Plot, I will call a step on the chart that applies the scatter series styles from data1 to the plotted series. That step has to run after Plot so the styles land on the series that actually end up in the chart, not before Plot rewrites them.

This step and the interface's style members live in other files, and I still need to check that they cover smoothing, marker symbol and marker fill. Other series types must keep getting only the title. A test should export one series of each type and check the chart output: the smooth flag for Line and Spline, an unfilled circle marker for Scatter, and the title for every series.